The config loader's seven batch handlers each receive the server's property-set reply through a callback parameter named `obj`. That name says nothing about what it holds. In handlers that read `HasErrors`, `Errors.JSON`, `JSONString` and several `PropertySet` entries, a reader has to work out each time that this is the reply to the request. I want every batch handler to name this parameter after what it is, the same way in all seven. Loading behaviour, log messages and callback results must stay exactly as they are, so the loader reads more clearly without any risk to the game's startup.

The loader switches on `configNumber`. Each case from 1 to 7 builds a `GetPropertySetRequest` with its own short code, `GLOBAL_C1` through `GLOBAL_C7`, and sends it with an inline lambda. Each lambda follows the same shape. If the reply has errors, it logs `Errors.JSON` and passes it to `callback`. Otherwise it logs the reply's `JSONString` length, pulls named entries out of `PropertySet` and hands them to various managers, then calls `callback(string.Empty)`. Batch 4 stores the whole property set in `propertiesData`, and batches 5 and 6 add "Captains" and "Units" to its `BaseData`.

The only problem is readability. The lambda parameter is called `obj` in all seven places, and a name that generic hides the fact that this is the server reply. That matters here because the handlers also read other sources, such as `PvPSystem.playerData` in batches 6 and 7 and `propertiesData` in batches 5 and 6. With a vague name, it is easy to misread which data comes from this batch's reply and which comes from elsewhere. Naming it `response` makes that split obvious at a glance.

I'm renaming the parameter consistently in every case rather than pulling the shared error-handling and logging into a helper. That kind of refactor would be tempting given how repetitive the seven cases are. But it changes structure and control flow in a loader the whole game depends on, and the goal here is clarity with no behavioural change. A pure rename keeps the risk close to zero and still gets the benefit. Any restructuring can come later as its own piece of work.

In C#, a lambda parameter cannot reuse the name of a local variable or parameter in the enclosing method. So before settling on `response`, I need to check that the method holding this switch doesn't already declare something called `response`. If a field of that name exists on `ConfigManager`, it would compile but be shadowed inside the lambdas. That would be confusing, so it's worth a quick look. Case 6 also has more body after the `profileData` line that I'm not editing directly. I have to check the rest of that lambda for any remaining uses of `obj`, because a leftover reference would fail to compile once the parameter is renamed.

Nothing outside this method should need to change, since the name is local to each lambda. The log strings stay word-for-word the same, including "LoadGameConfig data size C1" through "C7". The property-set keys such as "Languages", "Missions", "SpOps", "ShopConfig" and "InventoryDailyRewardData" are untouched. The order of the `Init` and `LoadData` calls stays as it is, and so do the existing comments.

A clean compile is the main check, because a missed occurrence or a name clash shows up there. Beyond that, a test should confirm that each batch still does the same two things. On an error reply it should pass the error JSON to `callback`. On success it should call `callback` with an empty string and feed the same keys from the reply to the same managers as before.